The launcher sometimes works out its own file path wrongly. When it runs inside another host process, it picks up the host's executable instead of the launcher. Self-update and the restart after it then point at the wrong program. Console mode can also crash before printing anything if joining the parent console fails. Both should just work.

In Main, and in the self-update path, the launcher takes its own location from Process.GetCurrentProcess().MainModule.FileName. That gives the executable of the process, which is only the launcher when the launcher is the process. Under a host, such as a runtime launcher or a test harness, it names the host. Then the restart command line and the file the update writes over both target something that isn't ours. typeof(Program).Assembly.Location names the assembly file that holds Program, so I'll use that in both places. It keeps the two uses in step, which matters because the update writes to the same path the restart later launches. One edge case: Location can be empty when the assembly is loaded from bytes or bundled. The code using self probably ought to cope with that, and that still needs a look.

In console mode, AttachConsole(-1) runs bare before any output. If the native call can't be made, probably where the entry point isn't available, the exception escapes and console mode dies before writing a single line. Wrapping only that call in a try and ignoring the failure keeps the run going. Output still goes to the log file if one is set. A test should pin down that the self path names the launcher's file when hosted, and that console mode survives a failing attach.